On the desktop text-screen host, a video player shows up on the screen without any useful description. That leaves tests unable to tell which video a page loaded, or whether it is playing. The text screen should show the player's source and its play state, so tests of pages with video, such as gift detail or news, can assert on them.

The host startup registers desktop implementations through DependencyService. It then runs the app in Phone.Loop. TextScreen renders elements for tests, and it has a RegisterPrinter hook for element types it does not describe by itself. FormsVideoLibrary.VideoPlayer has no printer registered, so the screen probably says nothing about which video is on a page. I'll register one next to the other desktop registrations, before the loop starts. It prints "video: " and then the source, followed by " playing" or " not playing" depending on whether Status is VideoStatus.Playing. Putting this in the host keeps TextScreen free of a dependency on the video library. Writing a full desktop video renderer would be far more work than tests need.

The source can be a UriVideoSource, which gives its Uri, or a ResourceVideoSource, which gives its Path. Any other source, or a null one, prints "-". Other source kinds, such as file sources, fall through to "-" as well. A test should open a page with a video and check that both the source and the play state appear on the screen.